In the Crab King Pincer fight ("boss2"), the ride bird can come in again just as the monkey jumps off after the win. When that happens the monkey gets mounted on the bird even though the escape has already begun. This can break the escape sequence that follows: the fall, tapping on past the cells' trees, and the "Congratulations" ending. Once the escape starts, the bird should take no rider. The boss tests should cover this moment so the problem cannot come back without being noticed.

PlayerRide's check for whether it can take the player returns early for a set of player states: INVISIBLE, HOLD, ESCAPE_SPECIAL_START, ESCAPE_SPECIAL_TRAVEL and some others. Right after the Pincer is beaten, the monkey is in JUMP_TRAVEL or GLIDE. None of those guarded states applies yet, even though the escape has begun. So a bird whose collider is enabled and that overlaps the monkey can still put it into ride mode. The player character probably already knows that the escape sequence has started. I'll add one more early return in PlayerRide for `player.EscapeSequenceInitiated`, if that is what the flag is called.

I'm not adding JUMP_TRAVEL or GLIDE to the state list. Those states occur in ordinary play too, and riding from them has to keep working. The thing that should block riding is the phase of the game, not the monkey's movement state. A flag covers every state the monkey might pass through during the escape, including any that come before ESCAPE_SPECIAL_START.

For the test, I'll extend the fight-won path in BossTests, but only when `crab` is set, because only the Pincer fight uses `crab.playerRide`. After Beat, the test waits up to 10 for two things at once: the ride's child Collider2D is enabled, and the monkey is in JUMP_TRAVEL or GLIDE. Then, for about 1, it keeps snapping the ride's position onto the monkey and checks GetRideMode. After that it asserts that ride mode stayed false. The PlayerCharacter lookup has to move above this block so it can be used there. The existing escape checks that come afterwards stay as they are. I'll also update the header comment to say that no bird takes the monkey during the escape.